The set-alarm request and the get-alarm response packets currently have no payload. A client cannot say which channels' alarms to set, and cannot read back the alarm state per unit and channel. Both packets need to carry the per-channel alarm data on the wire.

Right now PacketSetAlarm and PacketGetAlarmResp only pass their command IDs (SET_ALARM_REQUEST, GET_ALARM_RESPONSE) to the base constructor. They define no fields and no Body override, so a set-alarm request goes out empty and a get-alarm response decodes to nothing. Both need a list of per-channel alarm entries. Each entry holds a unit ID, a channel ID and an alarm value. I'm adding an AlarmChl type with UnitID, ChlID and Alarm for that, probably in another file.

I'll write the body through PacketCodec's Items helper, with U8 for the unit, I32 for the channel and U32 for the alarm. One symmetric Body then handles both encoding and decoding. I'm assuming this is how the other packets already serialize their lists, and it is worth checking. The field widths must match the device protocol exactly, so I need to confirm them against the spec. The two packets have the same layout, so I'll keep their bodies identical. A test should round-trip a list with several entries, plus an empty list. It should also confirm the count prefix and the byte widths, including the signed channel ID.